Clicking an unlocked exercise button in the career exercise list starts the level with the right mode, level and clef. It does not set the exercise type, such as ascending or descending melodic. The type left over from an earlier session carries into the staff game. Picking an exercise should also fix its type.

Today ExerciseButton's click handler sets Options.Mode to Carrer and copies its level and clef into Options.Level and Options.Clef. Then it loads the scene. It never touches Options.Type. The game scene therefore reads whatever type was set before, not the one the exercise was built for. The button already has a type field that the test can assign, so the fix is to copy it into Options.Type next to the clef assignment. I keep it in the same place as the other option writes rather than having the game scene work out the type from the level. That keeps the button as the single point that says what an exercise is.

The existing test, ExerciseListOpensLevelsUpToOnePastTheLast, needs to prove the new copy and not just pass by chance. I set Options.Type to DescMelodic before building the buttons and give each button AscMelodic. After the click I assert that Options.Type is AscMelodic, alongside the current mode, level, clef and loaded-scene checks.